The analytics code that counts coins bought through in-app purchases no longer compiles. It compares a purchase's type against `ShopConfig.PurchaseType.Coins`, a name the enum doesn't have. Coin purchases must still be added to the stored COINS_FROM_IAPS total so IAP coin income stays tracked.

The loop walks `purchasePack.purchases` and adds each coin entry's `count` to the value stored under `ParamsStorage.StoredParamType.COINS_FROM_IAPS`. The check uses `PurchaseType.Coins`. Other code now compares against `ShopConfig.PurchaseType.COINS`, including another analytics sender and the daily reward dialog. That suggests the enum member is upper-case, so this reference fails. I'll switch the comparison to `COINS` and leave the accumulation as it is. One thing I need to check: the comment above the loop says entries after a certain one are ignored, but the loop as written adds every coin entry. I won't change that behaviour here.

Because I'm touching this file anyway, I'll also add a `Boosters` alias for `Game.Base.Boosters`, matching the other analytics file. That file also aliases `Configs`, and I should check whether this one needs the same alias too. A test should build a pack with a COINS purchase and a non-coin purchase, and assert that only the coin count is added to COINS_FROM_IAPS.